The Stats class has some small readability problems. A local in the building-output total is misspelled, the building count builds a whole throwaway list only to read its length, and the coin-per-second getter spreads one formula over needless temporaries. I want these tidied so the code is easier to read, with the game's numbers staying exactly the same.

Right now the building count filters out buildings named "Razed" with Where, materialises the result with ToList, and then reads Count. That allocates a list every time the property is read, only to throw it away. The predicate overload of Count gives the same number without the allocation. GetTotalBuildingOutput sums building.output into a local spelled "totalOuput". I am fixing the spelling and leaving the sum and the OutputMultiplier scaling as they are. The coin getter stores Population / 1500 in a float temp, stores the war flag in an int, and then adds the two.

I want to fold the coin formula into one return expression and not change its meaning. The division still happens before the bonus is added. The bonus is still 1 only when HappinessPrSec < 0 and GameController.instance.warInProgress, and 0 otherwise. Whatever type Population has, the quotient should come out the same as it did through the float temp, but that is worth checking once. A test should pin three things: the count excludes "Razed" buildings, output totals are scaled by the multiplier (30 raw at 1.25 gives 37.5), and 3000 people at peace yield 2 coins per second, with 1 more during a war while happiness falls.